Seasonal events go wrong in a few ways. A season date written without a time zone is read in the device's local time and then shifted to UTC. On a device east of UTC, a season can therefore start or end on the wrong day, and one that should still run can already count as ended. Zoneless dates should mean that calendar day in UTC on every device.

The seasonal-item changed event also reports a wrong "previous" value. It should report the total before the change, both when items are gained and when they are spent. Related fixes cover redeem limits for a season that begins mid-session, and a season with no daily tasks.

Today the start and end dates go through DateTime.Parse and then ToUniversalTime. A string with no zone comes back with an unspecified kind, which the conversion treats as local, so it moves it by the device's offset. In Tokyo, a date's local midnight becomes 15:00 UTC of the day before. The start check compares DateTime.UtcNow.Date against the start, and the end check uses EndOf on the end date, which the summary says runs to the next midnight UTC. Both are built on that shifted value, so the season window slides with the device's zone.

I want the parse itself to assume UTC. I'll pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal. A zoneless string is then taken as UTC, and a string that carries a zone, such as a trailing Z or an offset, is still normalised to UTC with a UTC kind. I'm keeping CultureInfo.CurrentCulture, because the plain overload already parses with the current culture, so which formats are accepted stays the same. Only the zone handling changes. Fixing up the value after parsing would mean checking DateTimeKind by hand, which is clumsier than letting the parser do it. The comment near the start check should also say that zoneless means UTC.

The item event has a separate problem. Its previous-value argument is read from seasonalItem[data.idx] minus data.amount. That is an unrelated list entry and not the running total, and it can also throw if idx is outside the list. The adding path should report seasonalItemCount minus amount. The spending path, which uses the same expression today, should report seasonalItemCount plus amount. After that, data.idx no longer matters for the event, and the doc comment should lose its warning about idx.

Tests should pin the event pairs across a gain of 10 followed by two redeems, which should give (10, 0), (7, 10) and (4, 7). They should also run a season whose dates have no zone under TZ set to Asia/Tokyo and check that HasEvent still holds. The other fixes need tests too. LimitedItemManager should add redeem limits on the daily-task manager's ResetEnded, so a season that starts while the game runs opens with 2/2 left. The window should show completeAllContainer only when the task tab is active.